Token channels and compatibility-level thresholds are written as bare numbers across the analyzer: channels 1 and 2 in token handling, and 1701 and 1705 in the calendar and user-context checks. It is unclear what these numbers mean, and they can drift apart. The code should refer to these values by meaningful names, and behavior should stay the same.

In the token comparer, Compare shifts a token's start by one and leaves its end unchanged when the token's channel is 1 or 2. For the first token only, any other channel gets its end extended by one, so a probe just after a default-channel token still matches it. The token wrapper uses the same 1 and 2 test to set CommentOrWhitespace. Channel 1 is Antlr's hidden channel. Channel 2 is probably the lexer's comments channel. I will use TokenChannel.Hidden and DaxLexer.COMMENTS_CHANNEL, the latter being what DaxLexer exposes. I still need to confirm that both resolve to 1 and 2, and that TokenChannel comes from the newly imported Dax.Analyzer.Internal namespace. Otherwise the offset arithmetic changes without anyone noticing.

The compatibility checks get the same treatment with ClHelper.Calendars and ClHelper.UserContextCalculatedColumns. The calendar check uses a property pattern, so its constant must be a compile-time const and not a static readonly field. Tests should cover offset matching at token boundaries for hidden, comment and default tokens. They should also check the user-context message text at level 1705.